Calls that read the Tesla crossover parameter per channel wrap an already-integer channel number in an explicit int cast. This cast noise recurs across the Tatra instrument code. It should be tidied up without changing behaviour, so the parameter lookups read plainly and stay consistent.

In both crossover lookups, GetParamValue is called with memoryType, Par103_Tesla_Crossovers and (int)actualChannelNumber. The result feeds either the crossover-index path (where an out-of-range value yields -1) or GetFrequencyFromCrossoverIndex. The cast adds nothing if actualChannelNumber is already an int. Before I drop it, I need to confirm its declared type. If it were an enum, uint or long, removing the cast could fail to compile or pick a different overload. Changing the GetParamValue signature instead would be out of proportion for a readability fix.

The same redundant casts appear in the accelerated noise-measurement loop, on channelID and on literal (float)20 arguments, and in the tone-level conversions on toneSequenceCount and toneSequenceType. I will clean those up together so the style stays uniform. Nothing about the -1 handling or the frequency mapping changes. Existing tests on crossover-to-frequency conversion should keep passing with the same values. A test that reads a known channel's crossover before and after is enough to pin this down.